Items read from a MAPI table row always report no flag, or the wrong colour. The row's flag icon is never read, and the raw values are mapped to the wrong colours. Items built from table rows should show the same flag colour Outlook does.

Right now the property map registers subject, body, importance and the rest, but it has no entry for the flag icon. So when MAPIItem is built from a table row, _flagIcon is never filled in. On top of that, the FlagIcon getter's switch is scrambled. It maps 0 to blue, 2 to none and 6 to yellow, but the raw values mean 0 none, 1 purple, 2 orange, 3 green, 4 yellow, 5 blue and 6 red. Both faults need fixing together, or a correct read would still show the wrong colour.

MapiPropTags probably has no PR_FLAG_ICON member, so I register the literal tag 0x10950003 under "flagIcon" with a comment naming it. I don't want to widen that enum just for one tag. The row constructor reads the value with ExtractIntFromTable, the same way it reads importance. Anything outside 0–6 still falls through to no flag. A test builds items from rows holding 0 and 6 and checks they come back as olNoFlagIcon and olRedFlagIcon.